In the SwitchAIProfile handling for the CreatedBy target, the creator object is held in a variable named `obj2`. The name says nothing about what it holds, which makes the monster-matching logic harder to read and review. The variable should be named for its role, with behaviour left exactly as it is.

In the CreatedBy case, the code looks up `_targetToken` through `mAdvWorld.AdvObjectMgr.GetAdvObject`. If nothing is found, it logs a warning. Otherwise it walks the Living token list and sets `ActiveAIProfile` to `_newProfile` on every `AdvObjectAIControlled` whose `mCreatorObjectLink.LinkedObject` equals the looked-up object. The only problem is the name `obj2`: a reader has to trace back to the lookup to see that it means the creator. The same kind of cleanup, replacing names like `num`, `flag` and `array` with meaningful ones, is going on in other files.

I'll rename it to `creator`, which matches the comment and the wording of the warning message. The variable is used only twice, in the null check and in the LinkedObject comparison, and both need the new name. It sits inside a case block, so I should check that `creator` doesn't clash with another local in the surrounding switch scope. Nothing else changes: the null handling, the log text and the reference-equality comparison stay the same. A test that switches profiles for monsters spawned by a given creator should behave identically before and after.